The converter loses the first token of a book whenever the book has no main title, so content at the very start of such books is silently dropped. Titles that contain a <RB> break also produce spurious "Unhandled token" warnings. At the end of a book, a dangling red quote is closed before a dangling italic, which puts the quote end in the wrong place. All three should be fixed.

In the book reader, the main-title branch calls ReadTitle("<Tt>"). The body loop then starts by fetching a fresh token with gbf.GetToken(). That is right after a title, because ReadTitle stops on its end tag. Without a title, though, the token already in hand (probably the one the title check looked at) is thrown away before the loop sees it. My fix is to fetch the next token inside the title branch only, after ReadTitle returns, and to give the for loop an empty initializer so it starts from whatever token is current. Both paths then enter the loop on an unprocessed token. Inside ReadTitle, "<RB>" currently falls through to the "Unhandled token" warning. Ignoring it there, as the end tag is ignored, is enough; I don't want it turned into any output inside a title.

For dangling markup at the end of a book, EndItalic probably closes an open element while the quote is an empty milestone. Writing the q end milestone first would probably put it inside the italic element. Closing italic first keeps the nesting clean. A test should cover a book with no title whose first token is content, and check it appears; a title containing <RB> with no warning; and an unclosed italic inside an unclosed red span at book end, checking the order of the output.